The lobby's back key (Escape on desktop, Back on Android) is not exercised today, and the harness has no way to simulate a key press. The wanted behaviour is that the back key first closes an open popup such as the ranking popup. With nothing open, it asks whether to quit. Confirming ends the app. This should be testable like the other player inputs.

The command layer only understands taps (call), typed text (input), show, wait, pause, resume and quit. Nothing in it can deliver a keyboard key, so the existing exit test can only reach GameClose directly. It never checks the path a player actually takes with the back key. I want a "key <KeyCode>" command that parses the name case-insensitively with Enum.TryParse and hands it to the engine to hold for a frame. It should fall through to the usage line when the argument is missing or invalid, and that usage line needs the new form added. The engine side, a HoldKey that Input.GetKeyDown can see, still needs writing and a look.

The test should open the ranking popup and press Escape once. After the popup's close animation it should assert that the popup is gone and that the exit prompt has not appeared. A second press should then show m_GameExit, and GameClose should still set quitRequested. The key case is that one press must not both close the popup and open the prompt.